Reading a full replay (a file with two JSON blocks) fails today because the step that turns the JSON blocks into replay objects is not implemented. The blocks should be parsed so that the second block's array of results yields one object for each element. Without this, no replay data reaches the UI.

Right now РазобратьJson only throws NotImplementedException, so ПрочитатьРеплей cannot get past the JSON stage. The parser it depends on, Cls_JsonParserNMS.ParseJsonString, also throws, and so does the regex helper. All three have to be filled in together. For each string in ThisReplay.JsonStrings, I parse it and add the result to ReplayObjects. A full replay's second block is a top-level array. The parser stores a non-empty array of objects under the name "" in ПеречисленияОбъектов. So when that key is present, I add its element values rather than the wrapper object. Otherwise I add the object itself.

There is one edge case. An array of empty objects like "[{}, {}, {}]" is a non-empty array of objects, so it goes to ПеречисленияОбъектов. Scalar, empty, nested or mixed arrays go to ПеречисленияПростые instead and would not be split. The existing FullReplayWithoutBinaryPart test uses "{}" and an array of three objects. I make the first element carry a "common" object and assert that ReplayObjects.Count is 4: one for the first block and three for the array's elements.